Grouping clash results by level can disagree with the level the pane shows for the same clash, because each works out its level list separately. Both should always use the same list, saved levels first and grid levels otherwise, so grouped results match what the pane displays.

Right now the pane builds its level dictionary itself. It reads the saved levels, falls back to `Grids.ActiveSystem` with each elevation offset by `Origin.Z`, skips duplicate display names, and sorts by elevation. The level grouping case does almost the same thing inline, but it uses the `grid` passed in rather than the active system, and it builds a plain list of pairs, so it keeps duplicate display names. Those two small differences are enough to give a clash one level in the pane and another in its group.

Patching the grouping to copy the pane again would only let the two drift apart later. Instead I'll move the pane's logic into a shared `ClashDatabaseService` method and call it from both places. The grouping then turns the ordered dictionary into a list for `ClashGeometry.GetLevel`. It will no longer read `grid` for levels, though the grid-intersection case still needs `grid`. The fallback keeps the null check on the active system, so an empty level list still yields "No level". A test should pin down three things: saved levels take priority, the fallback adds the origin offset (origin Z 10 and elevation 3 give 13), and duplicate names collapse to the first one in grid order, with the result in ascending elevation order.